When an optimistic concurrency conflict is merged, EventRaisedParameter.MergeVersions copies every field from the other version onto the local instance. This overwrites ParameterName and ParameterValue even when the user has edited them locally, so those edits are lost. A merge should keep local changes and take server values only for fields the user has not touched.

Right now MergeVersions casts the incoming entity to EventRaisedParameter and assigns ParameterName and ParameterValue through their setters without any condition. It then takes VersionNumber. The existing comment already says that going through the setters records the values as dirty again. The net result is that local edits to either field are silently replaced by the other version's data. The base entity already tracks dirty properties, so I can check IsDirtyProperty with each property name and copy the other version's value only when the local value is unchanged. VersionNumber is still copied every time so the next save is accepted.

The other entities need the same guarded merge, and their summary comments should say "unchanged" fields. A test should edit ParameterValue locally, merge with a version that has different values in both fields, and then check three things. ParameterValue must keep the local edit. ParameterName must take the incoming value. VersionNumber must be updated.